The voice parameters class names its namespace in a redundant using directive and writes out Fendania.CommonUtils.Common in full every time it normalizes pitch, speed and volume. This clutters the code. It should read like the rest of the AnaSpeech code, with no change in behavior.

The file already imports Fendania.CommonUtils. Even so, the Pitch, Speed and Volume setters each call Fendania.CommonUtils.Common.Normalize in full, clamping against the class's own MIN_/MAX_ bounds. There is also a using Fendania.AnaSpeech, which does nothing because the class sits inside that namespace. The neighbouring AnaSpeech code is being tidied to use VoiceCommon names in place of magic numbers and command strings. It already calls Common.Normalize unqualified, and it is now switching to VoiceParams.MIN_PITCH and the other bounds. This class should match that style.

I'll drop the self-referencing using and shorten the three calls to Common.Normalize. One risk is ambiguity: if another type named Common were visible, for example inside Fendania.AnaSpeech, the short name would resolve to it or fail to compile. The other code in this namespace already resolves Common the same way, so that is probably fine, but the build should confirm it. Behavior must stay identical. A test should set out-of-range values on each property and check they clamp to the MIN/MAX constants, and that in-range values pass through unchanged.